The title scene's tests carry catalogue prefixes in their names (T1_ through T13_) and refer to "jobs T1–T13" in the class summary. These numbers tie each test to an outside numbering that readers cannot see, they go stale whenever a job is added or reordered, and T8 is already used for two different tests. The game scene's tests have the same M-number problem. I want each test name to say only what behaviour it checks, so that a failing test reads clearly on its own and names stay stable as the suite grows.

TitleTests, a TestGame subclass, holds one xUnit Fact per title-scene job, two for T8. Every method name starts with a T-number and an underscore, from T1_TitleOpensWithSavedStateSlotsFontsAndMusic to T13_ACoinAtStartIsSpentOnEpisode20WithANotice. The class summary says it covers "jobs T1–T13". The rest of each name already describes the behaviour fully, so the prefix adds a numbering and nothing else.

That numbering is a liability. It points to a list outside the code, so a reader seeing "T7" in a test report learns nothing unless they have that list open. It can also drift: T8 already appears twice, once on AfterAClearTheEnjoyedAnswerLeadsToTheStoreReview and once on TheNotEnjoyedAnswerOpensAFeedbackMailWithTheDeviceData, so the numbers no longer map one-to-one to tests. Adding a job in the middle would force renumbering or out-of-order numbers, and the "T1–T13" range in the summary would need editing each time. The GameTests class has the same pattern with its M-numbers, including a repeated M6, and I am stripping those in the same pass so both suites follow one convention.

I see two options. One is to keep the numbers and fix their order and duplicates. The other is to drop them. Keeping them still leaves a mapping to maintain and still says nothing in a failure message. The descriptive part of each name is already unique within the class, so removing the prefix loses no information and causes no name clashes. The two former T8 tests become distinct names without any extra effort. I also reword the summary to "The title scene's jobs, played through the host as a user would," so it no longer commits to a range.

I am changing names only. The test bodies, their Call and Wait steps, and their assertions stay exactly as they are. xUnit discovers tests through the Fact attribute and not by name, so renaming does not change discovery. Each new name must still be a valid C# identifier. All of them begin with a letter once the prefix is gone, for example ALockedEpisodeIsUnlockedByTheRewardAdAndPlayed and ACoinAtStartIsSpentOnEpisode20WithANotice, so none would start with a digit.

Several things outside this file may depend on the old names. A CI filter, a run script or a test-list document might select tests by a T- or M-prefixed name. Other tests or comments might cite a case as "T3", for instance. I still need to check all of these and update anything that matches on the old names. The misspelled handler StartManager.PushOpneCreditButton appears inside a test body. It belongs to the production code, so I leave it alone here.

No new test is needed, since behaviour does not change. What I want to confirm is that the suite still finds the same fourteen title tests and the game-scene tests under their new names, that each one passes as before, and that no two Facts in the same class now share a name.